The button-highlight code in Pleyer_MenuCopy names its temporary position variables with leftover numeric suffixes: newPosition1, newPosition3, newPosition4, and newPosition8 used twice, in two different methods. The numbers don't match anything, skip values, and make readers look for a newPosition2 or a connection between the two methods that share one name. This is a readability cleanup only. Each of these local position variables should have one plain, consistent name. The behaviour stays exactly as it is: same objects moved, same z offsets, same activation.

Several places in Pleyer_MenuCopy do the same small job. They copy a button's position into a local Vector3, nudge z by 0.5, assign the result to a highlight object and activate it. This happens in the pause-button branch, the "PauseButtons" and "Numbers" tag branches of the tap handler, and in BackButtonEvent1 and HintButtonEvent1. For the PauseButton, PauseButtons, BackButton and HintButton cases the offset is subtracted. The Numbers branch, which positions GList.TitaniumActive, adds it. The locals carry suffixes 1, 3, 4 and 8, with 8 repeated. That suggests they were once made unique across one long scope, but each now lives in its own branch or method. The numbering is noise, and it hints at links that don't exist.

I'll rename every one of them to newPosition. Each declaration sits in a separate else-if block or a separate method, so the names don't collide. In the tap handler the first one sits inside an if block, and the later ones sit in sibling else-if branches. I still need to check that no enclosing scope already declares a newPosition, because C# rejects a local that shadows one in an outer block. A broader refactor into a shared helper is tempting, since the five sites are nearly identical. But the targets differ, and so does the sign of the z offset (the Numbers case adds). The TitaniumActive and ActiveButton calls also go through slightly different paths. I'm keeping this to renaming so the behaviour is obviously unchanged.

The same naming tidy-up is happening in the TestSdk script, where misleading locals like javaString and Commonal are being renamed. No other code references these locals, so nothing else needs to change. A test doesn't really apply. Compiling cleanly and a quick manual check that the highlights still appear at the same positions is enough, paying attention to the Numbers highlight, which is placed 0.5 further along z rather than closer.